The handler that opens the toolbox script search from a scripting folder creates a SearchToolboxDialog every time it is activated and never disposes it. This happens on every path out of the method, whether the user cancels, the script can't be found in the toolbox, the tree node is missing, or a view is opened. Each search therefore leaves a form and its window resources behind until finalization. The dialog should be released as soon as the handler is done with it, and the handler's behaviour should stay exactly as it is today.

OnActivate builds a SearchToolboxDialog with ScriptingDirectory and GetScriptSummary set, shows it modally, and then returns from several places. It returns true on cancel or when there is no SelectedResult. It returns false when Toolbox.FindScriptFileFor yields nothing, and false again when NavigateToNode is set but GetNodeByTag finds no node. Otherwise it selects the node if asked, calls OpenViewFor, and returns true. A form shown with ShowDialog is not disposed when it closes, so every one of these exits leaks the dialog.

I could add Dispose calls before each return, but with four exits that is easy to get wrong and would miss exceptions thrown from OpenViewFor or the tree lookup. Wrapping the construction and all the logic in a using block covers every return and every exception in one place. The object initializer can stay inside the using header. One point needs care: searchDialog.SelectedResult is read again when OpenViewFor is called, so that call has to happen inside the block, before disposal. Moving the final return inside the block keeps that ordering right.

Nearby handlers deserve the same attention. The Process that opens the folder in the file explorer can also be wrapped in using, since only Start is needed. The InputTextDialog for a new folder is likewise never disposed. In the same spirit of cleanup, the plugin's Deactivate probably should unsubscribe ToolboxCollectionChanged. A test should check that the return values stay unchanged for cancel, an unknown script, a missing node and success, and that the dialog ends up disposed on each of those paths.